When a saved AP debit/credit note with more than one detail line is reopened, the detail grid shows the right number of lines, but every line repeats the first one. Account codes, supplier, amounts, tax fields, analysis codes and descriptions are all copied from line one. The other lines are lost from the screen, and saving again from this state could overwrite the stored note with wrong data. Each detail line of the note should load with its own values, in the order the source view gives them, so users can review and edit multi-line notes correctly.

The loading code walks through the detail rows fetched into Ds1, table AP_DRCRNOTE_DTL. For each one it calls NewRow on the working table in _dsData and fills the columns one by one. The codes go in first: company, site, year, period, number, type, GL account, cost centre, customer, the sales tax and SED accounts and rates, the amounts, the set-off fields and the five analysis codes. Then it sets the RowState column to "1" and fills the display descriptions such as SUPPLIER_DES, GL_AC_DESC and ANA1_DESC to ANA5_DESC. After that it adds the row. The row count is right, because one new row is made per pass. The contents are wrong, because every read is DefaultView[0].

So the cause is simple. The loop runs, but its counter is never used as the row index. Every pass reads the first row of the view, and a note with several lines comes up as that many copies of line one. Nothing fails, so the bug only shows when someone looks at the grid or saves the note again.

My fix is to read DefaultView[i] everywhere, with i probably being the loop counter that drives this block. That keeps the source the same, the DataRowView of the default view, and so keeps whatever sort or filter the view applies. I could read Rows[i] from the table, or copy the rows with ImportRow, but the view is what the code already uses. Rows[i] could also disagree with the view's order if a sort is set. ImportRow would not work either, because the target columns differ from the source ones. DND_DCN_GL_ACC_CODE takes CA_ACC_CODE_MASK, DND_CUST_CODE takes CST_CODE_MASK, DND_COSTCNTR_CODE takes CC_COSTCNTR_CODE_MASK, and the description columns are renamed. So the column-by-column mapping stays as it is, and only the index changes. DND_CUST_TYPE is set twice with the same value. That does no harm, and I leave it alone so this change stays about the index.

There is one edge case I still need to check. The loop bound has to match the view the code reads from. If the loop counts Ds1.Tables["AP_DRCRNOTE_DTL"].Rows.Count while a RowFilter on the view hides some rows, DefaultView[i] could run past the end. If no filter is set, the two counts match. A note with a single line behaves as it did before, since i is 0 on the only pass. A note with no lines never enters the loop.

The same pattern sits in another form that loads AP_DRCRNOTE_DTL from DS1 into a row called vchrdetail. There, too, every read uses DefaultView[0] inside a loop. That file gets the same fix in this change, using its own counter, code1. I also want to search for any other loader of this table that reads index 0 inside a loop.

A test should open a note with at least three detail lines whose accounts, amounts, analysis codes and descriptions all differ. It should check that the grid holds exactly that many rows, each matching its own source row in view order, with the masked codes in the code columns and RowState set to "1". A second case with one line should show nothing has changed there. If possible, save the reopened note without edits and confirm the stored lines are the same as before.